When a screen locks itself as a modal (read-only) state, non-data buttons such as Close stay enabled, so the user can still act on a screen that is meant to be locked. Only data-action buttons are disabled today. Any button should be disabled while the screen's lock is in force. For a user who may only read, Close and other non-data buttons should stay usable.

Right now `OnReadOnlyChanged` enables the inner `_button` unless the control is read-only and `IsDataAction` is true. That is right for a reader, who should still be able to close or navigate. It ignores the case where read-only comes from the screen's lock rather than from the user's permission. `ControlPermissions.IsModal` tells the two apart, so the condition can become read-only and (data action or modal). I keep the readOnly gate because modal alone shouldn't disable anything when the control isn't read-only. The class summary should mention the modal exception.

Tab selection has the same gap. `IsSelectable` should allow ReadOnly users unless the screen is modal. Existing tests that set `StatePermissionType` should move to `ModalPermissionType`. A test should cover a plain Button in a security group. It should be enabled after `ApplyPermissionType` and disabled once `ModalPermissionType` is ReadOnly. It should also check that a tab in the same group is selectable.